The Level 23 goal currently does more than check progress: at any turn's end when Winterella is missing from the map, it spawns her again far away. A goal should only judge whether the player attacked her, not change the map, so this respawning should stop.

Right now `CheckTarget` in `Level23Target` does two things. It marks the goal reached on `AttackWinterella`. On `EndTurn`, if `GetEnemiesCount(EnemyKinds.Winterella, false)` is zero, it calls `CreateEnemyFar` with a distance of 5. The respawn is meant to keep the goal reachable, but it means the goal object is spawning enemies. The same pattern shows up in the other level goals: Level 32 brings in a dead Winterella, Level 28/30/31 place quest rewards, and Level 22 refills peasants. They are all being reduced to pure checks together. The summary comment loses its sentence about her coming back.

I'm going with a plain removal over a tighter condition such as respawning only once. Any guarantee that Winterella is present probably belongs to level setup or the dialog, and I still need to confirm that Level 23 really places her.

One edge case is that she can now vanish before being attacked, which leaves the goal unreachable. I accept that.

I also need to check whether `CreateEnemyFar` has any callers left.

A test should pin down two things. First, an `EndTurn` with no Winterella on the map spawns nothing and leaves `isReached` false. Second, `AttackWinterella` still sets `isReached` to true.